The random-number generator's click handler works, but its local names make it hard to read. The count of numbers to generate is called `seed`, though it has nothing to do with seeding the generator. The bounds are `m` and `ma`, the result array is `ran`, and the generator is `rr`. Anyone touching this code has to decode these names first, and `seed` in particular suggests the wrong thing. I want the handler to read plainly, with names that say what each value is. Behaviour, messages and output files must stay exactly as they are.

The handler checks the three text boxes and parses the count into a long called `seed`. It parses the bounds into ints `m` and `ma`, rejects `ma <= m`, and allocates `ran` with `seed+1` slots, leaving slot 0 unused. It fills slots 1 through `seed` from `rr.Next(m, ma)`. Then it writes them to a timestamped file, with a comma after each value and a line break after every tenth. The logic is sound. The trouble is purely naming. `seed` is the worst case, because a reader reasonably expects it to be passed to `System.Random`, and it never is. The generator is built with the parameterless constructor.

I'll rename `seed` to `count`, `m` and `ma` to `minValue` and `maxValue`, `ran` to `numbers`, and `rr` to `random`. I considered reusing `min` and `max` for the bounds, but those names already belong to the text box controls the handler reads from, so `minValue`/`maxValue` avoids shadowing or confusion. The loop index `i` stays as is; it's conventional and declared earlier as a long. I'm deliberately not restructuring anything else. The TryParse guards, the two catch clauses around the allocation, the exclusive upper bound of `Next`, and the file loop keep their current shape. The goal is a rename with no behavioural difference.

The comments mention these variables by name, so they have to follow. The note that values live in 1..seed becomes 1..count. The note on `Next`'s exclusive bound, which describes values falling in m..ma-1, now uses the new names; its example of 1 and 10 giving 1 to 9 is unchanged. I'll check that no stale reference to the old names survives in the write loop, including `ran[i]` in the `file.Write` call and the `i <= seed` bound. All of these are locals, so nothing outside this method should depend on them, though a quick search of the file is cheap.

Since behaviour shouldn't change, a test would pin down equivalence. Given a count of 25 and bounds 1 and 10, every written value should fall in 1 to 9. There should be 25 comma-terminated values across two full lines and a third line of five. The same messages should appear for empty or unparseable fields and for equal or reversed bounds.